The admin dashboard repositories work out "today" and "yesterday" with roundabout date arithmetic. One expression adds a day, steps back a tick, then truncates again. Another calls .Date on a value that is already a date. The "lastquarter" branch builds a redundant copy of today before reading its month and year. A comment is needed to explain that this still means today's UTC midnight. Simplify these so the date boundaries read plainly, without changing which records are counted.

Right now `today` is set to `DateTime.UtcNow.Date.AddDays(1).AddTicks(-1).Date`. The final `.Date` throws away the late-night time that the earlier steps produced, so the value is just today's UTC midnight. The comment above it has to argue that point, which shows how misleading the expression is. `yesterdayStart` calls `.Date` on `DateTime.UtcNow.Date.AddDays(-1)`, which is already a midnight value. In the "lastquarter" branch, `curr` is rebuilt from `today`'s year, month and day and only used for `Month` and `Year`. I'll set `today` to `DateTime.UtcNow.Date`, drop the extra `.Date`, and read the quarter and year from `today` directly. I'll also delete the comment that only existed to explain the odd form. I'm not switching to an end-of-day value such as keeping the `AddTicks(-1)` without the trailing `.Date`. That would change `today` from midnight to just before the next midnight and could move boundaries in other branches. The aim is to keep behaviour exactly as it is.

The same patterns appear in the subscriber-stats and active-subscriber repositories, so I'll fix them in the same way. In the previous-quarter code there, `previousQuarterStartQuarter` actually holds a month, so I'll rename it `previousQuarterStartMonth` and update its comment. The year rollback when quarter 1 wraps to October stays as it is. Tests should fix "today" to a known UTC instant, for example mid-afternoon and just before midnight. They should check that today, yesterday and last-quarter counts match the current results, including a January date where the previous quarter falls in the prior year.